Pressing Stop during a file transfer sometimes pops up an "Unexpected error!" box with a socket exception and stack trace, even though the user ended the transfer on purpose. A transfer ended with Stop should end quietly, for both incoming and outgoing files. Real failures should still show the error. The stray dialog looks like a crash and confuses users.

Right now the Stop handler closes `client` and `clientSocket` first and only then calls `this.Close()`. The worker thread is blocked in Receive or Write. Once the socket closes it throws at once, and the catch blocks in HandleIncomingFile and HandleOutgoingFile show the message box only when `this.Visible` is true. The form is usually still visible at that point, because `Close()` has not run yet, so the error appears. Checking `Visible` from the worker thread is also a UI-state read off the UI thread, and it only stands in for what we actually want to know. The real question is whether the user asked to stop.

So I record that intent directly. A `stopped` field is set at the very start of the Stop path, before anything is torn down. I also move `this.Close()` ahead of the socket closes. Both catch blocks test `!this.stopped` instead of `Visible`. Logging stays unconditional, so a stopped transfer still leaves its exception in the log file, which is fine. The field is a plain bool written on the UI thread and read on the worker, and whether that needs `volatile` still needs a look. A test should stop mid-receive and mid-send and see no dialog but still get a log entry. A genuine network failure without Stop should still show the box.